Exporting the same project into an existing file a second time duplicates a board instead of replacing it. Re-exporting "UV1" into a file that already holds UV1 and UV2 should leave UV1 updated in place and UV2 untouched. Also, a client given as "ID=7 Müller GmbH" ends up with a name that starts with a space. It should read exactly "Müller GmbH".

AnlageEinfuegen searches the project element for an existing board to replace. It looks among children named Def.Element_Projekt and compares their Name1 attribute with VerteilerEbene1. Boards are not project elements, and they carry their name in Name, not Name1. So the lookup never finds a match and xa is always appended, which gives duplicates on re-export. The fix is to query Def.Element_Anlage and compare Def.Property_Name. The first-match-only behaviour and the return-errors-instead-of-throw contract stay the same, and the doc comment needs to describe boards by Name.

The customer parsing takes everything after "ID=…" with Mid(Auftraggeber, Len(D(0)) + 1). That keeps the separating space, so I wrap it in Trim. The branch without an Id stays as it is.

A test should export boards UV1 and UV2 into one file, then export UV1 again. It should check that the boards come out as UV1 with the new content followed by UV2 unchanged, and that the customer has id 7 and Name1 "Müller GmbH". AnlageEinfuegen is private, so the test probably has to call it through reflection.